The admission re-admit/attrition view no longer compiles. Many field names in it are written as nameof(Admission.Full.Something), but members such as LeftDate, ReadmitDate, DeferUntilDate, AttritionStatus, HasFutureAnything, Rows and PrimaryKeyID probably no longer resolve on Admission.Full, so the build fails. The view should compile again and behave exactly as before. Every data field, layout field, data-awareness rule and reaction trigger should still use the same property name string, so the forms, templates and reactions keep working unchanged.

The view builds several forms: a student summary, the change-choice form with graduation, attrition and defer branches, and the re-admit form. Each one lists DataFields and lays out fields by property name. Almost every name is written as nameof(Admission.Full.X). That works only while X is a member of Admission.Full. A good share of these names are not entity columns but form-only values: the left and readmit dates, the defer inputs, the super-term and term lists, BadDate, FutureEnrollments, AlsoFutureEnroll, CreateAlumni, ApplicationRoleTypeID and HasFutureAnything. It looks as though Admission.Full no longer exposes them, so each of those nameof expressions is now a compile error.

The key fact is that nameof returns only the final identifier. nameof(Admission.Full.LeftDate) and nameof(LeftDate) both produce "LeftDate". The strings the framework sees stay the same, and the only question is which symbol the compiler resolves them against. So I can point every broken reference at a symbol that does exist without changing runtime behaviour. For the form-only values that symbol is probably a property of the same name declared on this view class, which is where form-local fields tend to live. I need to confirm that each bare name (LeftDate, ReadmitDate, Rows, Terms, SuperTerms and the others) really resolves inside the class. I also need to make sure none of them silently binds to an unrelated member with a different meaning. That would still compile, and nameof would still give the same text, but it would be misleading.

PrimaryKeyID is different, because there is probably no symbol by that name in scope to point nameof at. I will write it as the string literal "PrimaryKeyID". That produces the identical string and drops the dependency on the model. I could add a dummy property just so nameof has a target, but that adds a member with no purpose. The other views being fixed alongside this one use the same mix: bare string names in some places and nameof against a type that does define the member in others.

I will leave alone every reference that still resolves on Admission.Full. That covers AdmissionID, StudentID, CurrentlyLeft, MatriculationStatusTitle, HasFutureLeft, LastLeftDate, HasFutureReadmit, NextReadmitDate, ChangeChoice, GraduationDate, ClassOfID, SearchName, StudentTitle and LeadID. Keeping them tied to the model means a real rename there is still caught by the compiler. The string arguments inside the two reaction lambdas also need the same treatment, because they read LeftDate and ReadmitDate by name. The trigger names and the p.GetValueOr lookups must stay identical to the field names, or the reaction stops firing or reads null.

ApplicationRoleTypeID is used twice in the layout, under both CreateAlumniGraduated and CreateAlumniLeft. Both uses change the same way, and the duplication itself stays as it is. The attrition and readmit reactions both keep their "MethodForAttritionTerms" lambda name and their TemplateRefreshes. The data-awareness rules keyed on HasFutureAnything and AlsoFutureEnroll must keep the same Value and Type.

For verification, the main check is that the view compiles. Beyond that, a test should capture the DataFields lists and field PropertyNames for each form and assert the exact same strings as before. That includes "PrimaryKeyID" and "Rows" in the lists where they appear, and the trigger names "LeftDate" and "ReadmitDate" on the reactions. If string snapshots of the form configuration exist, they should be unchanged.